Background music should be looked up inside the asset bundles by its bundle path, but the music controller builds the lookup key with the URL-style helper. That is the wrong kind of identifier for the bundle manager. Music at startup and when switching tracks should load and check assets by path, so that the right clip plays and the fallback for missing tracks works.

The constructor instantiates `music_source` from `AssetBundleManager.Instance.LoadResourceFromBundle(MiscData.GetBGMUrl(music_id))` when `music_id` is not 0, and leaves it null otherwise. The switching method first asks `IsAssetExistInBundle` about the same `GetBGMUrl` key. If the answer is no, it falls back to `AudioData.BGMData.First()`. It then loads `switch_source` with that key. The bundle manager takes bundle-relative asset paths, so passing something built as a URL is the wrong input. The existence check and both loads are probably resolving against a key the bundle doesn't index that way. I'll switch all three call sites to the path accessor on `MiscData`, `GetBGMPath`, instead of changing what `GetBGMUrl` returns. Anything that genuinely wants a URL may still depend on it, and I still need to check for other callers.

The existence check and the load have to use the same key. Otherwise a track can pass the check and then fail to load, or fall back for no reason. Fixing all three sites together keeps them consistent. I'll leave the null guards and the id-0 behaviour alone. A test should cover three cases: a valid id loads its own clip, an id with no bundled asset falls back to the first `BGMData` entry, and id 0 still leaves `music_source` null.